The world-jobs test that picks the second choice presses Down in a loop until the "No" highlight appears. That hides how many presses it really takes. I want the test to pin down that the first press only finishes the typing and the second moves the highlight.

Right now the test presses DownArrow up to 3 times and stops as soon as Bubbles() contains "<i>No</i>". That passes whether the highlight moves on the first, second or third press. So it would not catch a regression where a press during typing also moves the cursor, or where it takes extra presses. The comment already says a press while the bubble still types only finishes the typing, but nothing checks that. The bubble text is 33 characters at 30 a second, so it is still typing when the first press lands 10 frames in.

I'll replace the loop with two explicit presses. After the first I assert "<i>Yes</i>" is still highlighted, and after the second I assert "<i>No</i>". The later Z press and the td_choice == 2 and "Oh well." checks stay as they are. The test now depends on the typing speed and the wait frames, so if the text speed changes this test should fail and be updated. I'll note that timing in the comment.